Several Forms-namespace classes refer to the earnings summary temp table `BraraTorTotalEarningSummaryTmp` by its short name. That no longer reliably means the application table: the name probably also exists inside `Dynamics.AX.Application.Forms`, so these references either fail to compile or bind to the wrong type. This affects the total-earnings chart form and the workspace and card forms that share the table.

All of these references should unambiguously mean the table in `Dynamics.AX.Application`. Chart, card and workspace figures must come out exactly as before: same fields, filters and per-worker grouping.

Today this form holds its chart data in `tmpBuffer`, a public field typed with the bare name `BraraTorTotalEarningSummaryTmp`. It fills that buffer through the static `populateTempTable_TotalEarning(tmpBuffer, Global.dateNull(), Global.dateMax())`. It then builds an aggregate query against it. The query reads the field IDs through static members such as `__k_Worker_ID`, `__k_TotalEarnings_ID`, `__k_TotalDeductions_ID`, `__k_NetSalary_ID`, `__k_MPCTC_ID` and `__k_TotalAccruals_ID`. It filters on `__k_IsSummaryLine_ID` equal to 0 and joins `tmpPayGroupFilter` on `__k_PayGroup_ID` against `MPFilterIdTemp.__k_FilterId_ID`. It groups by worker. Every one of those references resolves the table by its short name from inside `namespace Dynamics.AX.Application.Forms`.

C# looks up a simple name in the innermost namespace before it looks in the enclosing ones. If anything called `BraraTorTotalEarningSummaryTmp` exists in `Dynamics.AX.Application.Forms`, it hides the table in `Dynamics.AX.Application`. A form of the same name would be a likely case. Once the table is hidden, the field declaration, the `new` expression, the local copies `_tmpBuffer` and `_tmpBuffer2`, and all the static member accesses point at the wrong type. The static members and `populateTempTable_TotalEarning` would then simply not be found. I want every mention to name the table in `Dynamics.AX.Application` directly.

I could add a using alias at the top of the file. An alias with the same name would still lose to a member of the enclosing `Forms` namespace. An alias with a different name would introduce a new identifier that every reader has to learn. Writing `Dynamics.AX.Application.BraraTorTotalEarningSummaryTmp` without a prefix is closer, but it still starts lookup from the current namespace. That leaves it exposed if anything named `Dynamics` is ever reachable from `Forms`. Prefixing with `global::` fixes the starting point of lookup and reads the same in every file, so I'll use `global::Dynamics.AX.Application.BraraTorTotalEarningSummaryTmp` throughout. Renaming the table is out of the question; it is referenced across the payroll code.

The risk is missing a single occurrence, because a mix of qualified and unqualified uses would still fail. The occurrences to cover in this file are:
- the field type and its initializer;
- the static call in the populate branch;
- each `__k_..._ID` read in the aggregation list;
- the two typed locals used to build field expressions;
- the `IsSummaryLine` and `PayGroup` field expressions;
- the group-by field.

`MPFilterIdTemp` has no such clash that I know of, so I leave it alone. Nothing about the query should move:
- the aggregation codes stay the same;
- the equality operator 18 stays;
- join type 2 stays;
- grouping by Worker still gives one row per worker for `getCategory`.

The same table is used in the KPI card form, including `insertWorkerTotals` and its target field list, and in the workspace form through `workspaceData` and its calls to `populateTempTable_TotalEarning`. Those need the identical qualification, or the build breaks there instead. I still need to search the rest of the Forms namespace for bare uses of this name. I'll qualify only where code actually sits inside `Dynamics.AX.Application.Forms`.

For verification, the first check is that the project compiles with no unresolved member on the summary table. Beyond that, a test should pin down that behaviour is unchanged:
- the chart still produces one aggregated row per worker;
- rows flagged as summary lines are still excluded, so totals are not counted twice;
- the pay group filter still restricts workers through the `MPFilterIdTemp` join;
- the card figures match what they were for the same data and pay group selection.